The agent list that Sales users work from has no test coverage yet. A Sales user opens the agent list, picks an agent, marks it inactive, corrects its net prices and exports the list to Excel. None of these steps are checked, so a regression in any one of them goes unnoticed. We want a test that follows this path end to end. It should confirm that the status and the new prices are saved and shown, and that the exported file contains the agent. The existing recap-link test should also stop reusing a stale recap form between its two openings.

The agent workflow for Sales runs through several forms. NavBarItem20_LinkClicked on the main window opens frmCetakDataAgent, and its SimpleButton3_Click probably fills the grid. Choosing a row brings up frmSetAktifTidakAktif. From there the flow leads to frmDataAgent, where the net prices are edited and saved through btnSimpanBooking_Click. Back on the list, SimpleButton1_Click exports the grid through a save-file dialog. Nothing in this test class covers that chain yet, so I am adding a Job 52 test beside the other ledger and sales tests.

The test logs in as "Sales" and seeds an agent named "H12B Agent Net" with the existing Agent helper. It then drives the forms through the Handler, Pilih and Dialogs helpers. The onForm callback has to react to two different forms in turn. On frmSetAktifTidakAktif it clicks SimpleButton3 and then SimpleButton2. On frmDataAgent it checks that txtNamaAgent holds the chosen name, sets txtWNAOWAdultInclude to 350000 and txtPaket1 to 90000, and saves. I pin the exact sequence of what Dialogs reports: the two form names followed by "Update Sukses ". That way a skipped step, an extra prompt or a changed message fails loudly. After that I read wna_ow_adult_include and paket1 back from sysoffice_agent, and check that the grid row's status_aktif reads "TIDAK AKTIF". This proves the deactivation reached the list the user sees, not just the database.

The export is the awkward part, because it opens a real save-file dialog. I could stub the dialog or call the export routine directly, but the code gives no way in that skips the dialog. I would rather exercise the real button. So I add a small helper, SimpanSebagai. It looks through the fields of the form that pops up to find the FileDialog behind it. Then it uses reflection on FileDialog's private fileNameComboBox and openSaveButton to type a path and press Save. This depends on the Mono implementation's internals, and the comment says so. If those field names change, the helper breaks immediately instead of hiding the problem.

The target file goes in the temp directory and is deleted first if it exists. Otherwise a leftover export from an earlier run could make the content check pass on its own. The final assertion reads the file and looks for the agent's name. Because the seeded agent name is specific to this test, the check can't match another test's data in the shared tables.

Separately, the recap test RekapLaporanOpensTheStoredLink opens frmRekapLaporan twice: once with no stored link, then again after inserting one into sysoffice_pengaturan_accounting. Between the two it currently calls Close() on the default instance. In this headless setup Close probably does not always release the instance. If the instance survives, the second NavBarItem53_LinkClicked reuses the old form, and the URLLaporan it shows may still reflect the first state. Calling Dispose() instead should make the My.Forms default instance come back fresh on the next access. That matches how other tests reset forms, for example by setting frmBookingList to Nothing.

The new test should pin down five things: the dialog sequence, the two saved prices, the inactive status in the grid, and that the exported file exists and names the agent.